BankController is declared across several source files, and many of those files each redeclare the same shared fields and constants, such as _modalDim, _font, CHAT_HUD_ANIM_DURATION, DRAG_THRESHOLD_TIME and LocalSaltBytes. The files should be combined into one proper partial class, with every member declared exactly once, so the controller builds cleanly and stays maintainable.

This file declares BankController as a plain non-partial class. It also holds its own copies of _modalDim, _cryptoModal, _cryptoListGO, CHAT_HUD_ANIM_DURATION, LocalSaltBytes and _cryptoPortfolio. Other files already declare BankController as partial and repeat many of the same members: _modalDim, _font, _webApiUserId, DRAG_THRESHOLD_TIME and the chat HUD constant. Once every declaration is partial, any member declared in more than one file is a duplicate. So the partial modifier alone is not enough; the duplicate fields have to go.

I will mark this file partial and delete its field block. The removed members are still used by crypto row building, so _cryptoListGO, which the row builder needs to be set, and the rest must be declared in exactly one other part. I am also moving the Bank Settings page into its own partial file. I still need to check that every removed field, including _cryptoPortfolio's initializer, ends up with a single home. A clean compile with no duplicate or missing member errors is the real test here.